When a polyject's scale is changed in the level editor, a texture that was given to the polyject after it was created should survive the change; it should not fall back to whatever texture the polyject started with. Users who retexture a polyject and then resize it can lose their work.

The editor test already checks that typing into the scale input updates pj.Scale and that Ctrl+Z undoes it back to 1. What it does not check is what happens to the texture when the scale changes. Changing the scale probably rebuilds the polyject's geometry, and the likely cause of the problem is that this rebuild takes its texture from an earlier or creation-time value instead of from the polyject's current TextureInfoKey. I still need to look at the scale setter and the rebuild path to confirm that, and the fix belongs there rather than in the test.

The test should set a fresh texture through SetTexture with a TextureInfoKey of "discoInferno.png", TextureSource.Common and 10, after the undo. It should then set the scale input's text to "2" and assert two things: that Scale becomes 2, and that TextureInfoKey.Texture.Name is still "discoInferno.png". The test file needs a using for Caves.Game.Textures.